Opening a material crate, opening an equipment crate, or breaking a piece of equipment down ends with the crafting item list dialog showing what the player received. That dialog needs to list everything received, whether materials, equipment or both, and must not fail when one kind is missing. A crate that yields a weapon should show that weapon, and breaking something down should show the materials returned. The dialog's close button should dismiss it so play continues. The end-to-end tests for these flows should check which names the list shows and close it before moving on.

The crafting item list dialog has a title, an items list and a `CloseButton` slot, and its model carries `Items` for materials and `EquipmentItems` for equipment. How it builds its entries today still needs a look. Probably it only reads one of these, or assumes `Items` is present. If so, a crate that yields only equipment, like the one that produces the "Rifle", would show an empty list or fail while the dialog initialises. The tests for opening crates and breaking down equipment check counts such as `GetOwnedMaterialAmountById(501)` and `GetPlayerOwnedEquipmentAmount()`. They never look at the dialog, so nothing catches this.

I want the dialog to build its own data in `InitializeData`. It creates entry parameters for `Model.Items` when present, or starts from an empty list, and then appends entries for `Model.EquipmentItems` when those are present. Materials come first, then equipment, and either list may be null. The same method sets the title format from `Model.Title` and wires `Close` to both the title's close and the close button's action. It returns a `Promise.All` over spawning the title, the items list and the close button. A separate dialog per kind of reward would be the other route, but one list with a fixed order is simpler for the player. It also keeps a single close path.

The edge cases are few. Both lists null gives an empty entry list, not an exception. Only materials or only equipment each give one kind of entry. Both present gives materials first, then equipment. Since `Close` serves both the title bar and the button, either one dismisses the dialog the same way.

On the test side, a small helper does the work. It waits until the dialog is shown and every `OneTimeRewardEntry` in it reports `IsInitialized`. It reads each entry's "Description" label text, presses the "CloseButton" slot, and waits until the dialog is no longer initialised. Waiting on the entries matters, because reading labels before they are filled would race. Closing matters too, because an open dialog probably gets in the way of the next steps. Those steps include pressing the crates screen's back button and opening `HeroScreen`.

The tests should pin down the names. Opening crate 601 from the crates screen should show exactly "Common Steel". Breaking down the equipment piece should also show exactly "Common Steel", checked after the break-down dialog has closed. In the hero-screen flow, the crate request sent directly through `CraftingUseMaterialCrateRequestEvent` brings up the list too. I close it without checking names, since that step only sets up inventory. The later crate opened from the use input should show exactly "Rifle", and this covers the equipment-only path. Comparing whole arrays also checks that no extra or empty entries appear.